The ad-handling code in PlayerAds has some noise that makes it harder to read. Two places create a new VideoEntryTO through a throwaway local and then copy it into entry. The result of awarding an ad reward is stored in a variable that nothing reads. A one-use count variable is kept only to pass selection.Count along. These should be tidied into direct, readable code without changing behaviour. This is part of a wider readability pass that also fixes confusing local names in other files.

In PlayerAds, when no VideoEntryTO exists for an event, the code builds one into a local called videoEntryTO, stores it in VideoEventEntries, and then assigns it to entry. The same pattern appears a second time in the trigger path. I can assign the new object straight to entry and store entry in the dictionary. The dictionary ends up holding the same object that entry points to, so behaviour is the same. In the first spot, entry was already the out variable from TryGetValue and was null after a miss, so assigning to it is fine.

awardResult from Profile.AwardChest is never read. I keep the call itself because it has the side effect of granting the reward, and I drop only the unused local. An alternative would be to log the result or act on it, but that would change behaviour, and this pass is about readability only. Likewise, count exists only to feed SelectWeighted, so I pass selection.Count directly. Nothing modifies selection between those two points, and the lambdas index selection itself, so the value is identical.

This is part of a broader cleanup that renames unclear locals in other files, such as PlayerProfile shadowing its type name and saveFilePath actually holding the backup path. No public surface changes. A test should check that a first trigger or result for a new event type creates exactly one entry in VideoEventEntries, and that the entry's counts are updated. It should also check that a finished ad with a reward still awards the chest once.